When the config has no MODALITY key under the OneServer section, loading settings fails and the rest of the settings are never read. A missing MODALITY should mean modality 0, and loading should carry on normally the way it already does for a missing REQUEST_PERIOD.

Right now the settings loader reads MODALITY from the OneServer section with an empty-string default and hands the result straight to int.Parse. When the key is absent, int.Parse gets "" and throws. Everything after it in that block is then skipped, including ModalitySubType and RequestPeriod. That is the whole cause. REQUEST_PERIOD, a few lines later, already defaults to "0" and parses cleanly, so I'll follow that same pattern and make the MODALITY default "0". I'm choosing this over switching to int.TryParse because it fixes the missing-key case with a single value change and keeps the two reads consistent.

One edge case stays open. A key that is present but not a number will still throw, because I'm not changing how malformed values are handled. A test should cover two things. With no MODALITY key, Sync.Modality should be 0. The settings after it, ModalitySubType and RequestPeriod, should still be loaded from the file.